The JSON fetching helper has accumulated clutter that makes it harder to read: a needlessly qualified call to a method in the same class, a throwaway copy of the byte limit, a null check that duplicates what the size comparison already does, and a temporary variable that is returned straight away. I want it tidied so its intent is obvious, with no change in behaviour, as part of the wider readability pass.

GetJsonAsync calls SendJsonAsync through the JsonFetcher prefix even though it is inside that same class, so the prefix can go. In SendJsonAsync, maxBytes is copied into a local limit and then tested as contentLength > limit && contentLength.HasValue. Because contentLength is a long?, the lifted comparison already yields false when it is null, so the HasValue test adds nothing, and it is written after the comparison, which reads oddly. Comparing contentLength directly against maxBytes (the int widens to long) keeps the same result in every case. When the header is missing the early reject is still skipped, and as the comment notes, the per-chunk check is meant to catch oversized bodies then. In the array helper, the items local only holds EnumerateArray before it is returned, so I return the call directly. The enumeration stays lazy either way.

A test should pin down that a declared Content-Length above maxBytes throws PlayerException before the body is read, that a length equal to maxBytes passes the early check, and that a missing header does not trigger the early reject. Callers elsewhere in the pass are being renamed too and should probably be rechecked.